The test that starts the introductory game, each theme set game and a duel from the menu choices is still skipped. It was parked until every card definition had its Costs. Now it should run as a normal test so that setup is checked again.

Right now StartLogicSetsUpTheIntroductoryGameEachThemeSetGameAndADuelFromTheMenusChoices carries a Fact attribute with a Skip reason. The reason says RivalsAIManager.GenerateGenericTrade reads a null Costs, because the definitions in RivalsCardDefinitions had no costs yet. A comment above the attribute repeats this and points to the rivals-rules requirement. The work on the definitions' Costs is the precondition the skip was waiting on. I'm treating that as done, though I should still check that each definition really sets Costs before I rely on it.

The fix is just to make the attribute a plain Fact and delete the comment that explains the skip. That comment stops being true once the test runs. I won't add a null guard in the AI's trade logic to work around missing costs. That would hide the exact gap this test is meant to expose.

The test body stays as it is. It still checks that each mode starts with the right build set, draw stacks, open build stacks (none in a duel) and event cards, and that the menus show the stack counts. If it fails now, the likely cause is a definition that still has no Costs.